Unused tickets sometimes come back with duplicates or missing entries when a list is still loading its first batch in the background and the user scrolls to ask for more. Both the background batch loading and the on-demand loading move the same page counter forward, and when they run together a page can be fetched twice or skipped. Each page should be fetched exactly once and in order, however on-demand requests and batch loading overlap. That way the traveller and corporate ticket lists show every ticket once, and paging still stops as it does now.

Today the on-demand path moves `request.PageNumber` forward on the calling thread and then queues a thread-pool item that calls `VALSANEXHelper.GetUtt(request)` and reads whatever page number the request holds at that moment. The traveller and corporate batch loops do the same thing to their request objects: they parse `PageNumber`, add one, write it back as a string, and fetch. The comment says the on-demand path shares one counter with the background batch loop on purpose, so both paths work on one mutable object with no coordination.

That is the cause. The increment is a read, parse and write of a string, so two threads can read the same value and both write the same next page. The result is a fetch of the same page twice, with its tickets added twice. A second problem makes it worse. The on-demand increment runs on one thread but the fetch runs later on another. Another increment from the batch loop, or from a second scroll request, can come in between, so the queued work fetches a page it never asked for and the page in between never gets fetched. To fix this, the increment and the fetch that uses the new number must happen as one step.

I'll take a lock on the request object itself in all three places. In the on-demand path I'll move the increment into the queued work item, inside the lock, so the thread that bumps the number is also the thread that fetches it. In the traveller and corporate loops the lock covers the increment, the `GetUtt` call and the dispatch. Interlocked increments won't work, because `PageNumber` is a string and `GetUtt` reads it from the request, not from a separate value. Giving each caller its own copy of the request would break the shared counter that the comment describes. The request is the one object both paths already hold, so it makes a natural lock target. The cost is that the lock is held across a network call, but pages have to be taken in turn anyway.

I'm keeping the `Dispatcher.BeginInvoke` inside the lock on purpose. Both paths post at `DispatcherPriority.ContextIdle`, so posting while the lock is held keeps the order of the UI additions to `UnusedTicketCollection` and `OriginalUnusedTicketCollection` the same as the fetch order. Otherwise a later page could be posted before an earlier one. In the on-demand path the short-page check that sets `IsRetreivalCompleted` also moves inside the lock. In the two batch loops that check stays after the locked block and reads the local `newTickets`, which is fine because that variable is not shared.

No other file should need to change, but I still want to check whether anything else in the project writes `PageNumber` on these same request objects. Any such writer would have to take the same lock, or the fix has a gap in it. I also want to confirm nothing else locks on these request instances in a way that could deadlock with a long fetch.

A test should run the batch loop and several on-demand requests at once against a stubbed `GetUtt` that records the page numbers it receives. Every page number should be requested exactly once, with no gaps, and the tickets should land in the collections in page order. `GetUtt` is a static helper, so that test probably needs a seam to replace it. The test should also check that a short page still ends retrieval.